When a file is created and then deleted before the merged watcher event goes out, listeners get a plain Deleted event. They then try to remove a file they were never told about. The merged event should show that the file was created and deleted.

The merge table is keyed on the pending change type and the incoming one. For Created followed by Deleted, it currently stores the incoming Deleted args. That makes the result look exactly like Changed followed by Deleted, where the file did exist before. Listeners cannot tell the two apart. WatcherChangeTypes is a flags enum, so I will build new FileSystemEventArgs with ChangeType set to Created | Deleted, splitting x.FullPath into directory and name with Path.GetDirectoryName and Path.GetFileName. This is the same pattern the Created-then-Renamed entry already uses.

I could drop the event entirely instead. But each entry either does nothing or assigns self.EventArgs, so dropping would need changes in the code that raises the merged event. The combined flag stays inside the table. Changed-then-Deleted should still yield plain Deleted.

I still need to check how consumers read ChangeType. Anything that switches on exact values will not match the combined value and needs an explicit case or should ignore it. A test should create and then delete a file within one merge window. It should check for one event with ChangeType Created | Deleted and the original path, and check that Changed then Deleted still gives Deleted.